The hero story reward window registers and unregisters its protocol handlers with a bare main-type number, 32, for the hero story record query and reward pickup replies. Nobody reading the code can tell which protocol group that is. The wanted outcome is that these registrations say which protocol category they belong to by name, the same way the sibling windows are being updated, so the wiring is readable and harder to get wrong.

Today OnPreOpen registers S2005_QueryHeroStoryRecord under (32, 5) and S2006_PickUpHeroStoryReward under (32, 6), and then calls Send_C2005_QueryHeroStoryRecord. OnPreClose unregisters the same pairs. The 32 is a magic number. If someone edits one side and not the other, the open and close calls can drift apart, and a handler would then stay registered after the window closes. HeroStoryWindow is being moved to the names in core.ProtoEnum.ProtoType (ElementLevel, PlayerActivity, Card, ActivityTime), and I want this window to follow the same style. I'll use (int)core.ProtoEnum.ProtoType.HSActivity for the main type. I need to confirm that HSActivity really equals 32. If it does, behaviour is unchanged.

The TeamArena windows take the other route: they keep the literal 11 and name the sub-id through ProtoType. Here the main type is the opaque part, so I name that. I keep sub-ids 5 and 6 as literals because they already match the S2005/S2006 handler names. I'll write the fully qualified core.ProtoEnum prefix, as HeroStoryWindow does, so I don't need a new using. Both the register and unregister calls have to change together. A test should open and close the window and check two things: the 2005 and 2006 replies reach their handlers while it is open, and no handler is left registered after it closes.